The headless host cannot yet run the Spookygram post maker. When a photo of the customer is handed to it, there is no screen to build. That means no stickers can be picked or placed and no post can be confirmed. We want the post-making screen, its sticker pickers, and the placed stickers built like the other lobby UI prefabs. A locked sticker should answer through its lock, and a confirmed photo should become a post in the feed. The photo in every Spookygram frame should also have a definite square size, so image posts come out at a consistent scale.

Today the host builds a set of Spookygram prefabs from code, using helpers such as PrefabRoot, LobbyUIChild, LobbySetField and LobbyFillSerializedDefaults. The registry lists prefab paths alongside builder functions. The post maker, "Prefabs/Spookygram/UISpookygramCreateImagePost", is not among them, and neither is the sticker or the sticker picker. Pushing FSSpookygramCreateImagePost with a character photo therefore has nothing to instantiate. The SpookygramFrame helper also attaches a RawImage to the "Image" child without touching its RectTransform, so the photo keeps whatever default size and anchors the child gets.

I'll write three builders and register them under their paths. The post-maker root gets a RectTransform and the UISpookygramCreateImagePost component. Under it goes an "AspectRatioContainer" that holds a frame built through SpookygramFrame, with UISpookygramFrame as the frame type. Next to the frame sits a "StickersPanel" with a "Content" child, and these fill m_aspectRatioContainer, m_frame, m_stickersPanel and m_stickersContent. The buttons, "confirm" and the share panel, go through SpookygramCreateButtons. I'll reuse it rather than build the buttons inline, because it probably already exists for the other create screens. I should still check that it wires what this screen expects.

The placed sticker is simple: an Image, a UISpriteSetter and SpookygramSticker. The picker needs more. It gets an Image and a UIButtonInteractionController, so it can be pressed by its object name ("Picker-" plus the sticker name). It also gets FALockedButtonController, so a locked sticker goes through its lock before anything is placed. On top of that come UISpookygramSticker, with its m_flowAction set to an FASpookygramAddSticker and its m_spriteSetter set to a UISpriteSetter. It also gets a TutorialTrackerMono and an InterleaverSortType, which the real component probably expects to find. Wiring the fields explicitly, rather than relying on LobbyFillSerializedDefaults, matters here: the flow action and sprite setter are specific components on the same object, not defaults.

For the photo size, I'll centre the "Image" anchors and give it a fixed square of k_spookygramPhotoSize, 720 canvas units. The alternative is to stretch the image to its parent. But the frame's parent size differs between the feed post and the create screen, and a fixed square keeps both consistent. Because the change sits in the shared SpookygramFrame helper, it also applies to the feed posts' frames, which is intended.

Elsewhere, the ImageType enum values read as Selfie and Character in the tests and the screen, so the SELFIE references in UISpookygramCreateImagePost need renaming. That file also needs an Application alias, probably to avoid an ambiguity. FAEventLaunchSpookygram's named argument to FSSpookygram changes to goToCharSelectOnClose.

The tests should start past the age gate with a user aged 12, select a character, push the post maker with a small texture, and check the screen name. The first test presses "Picker-Sticker_Skull" and expects the purchase dialog with no sticker placed. It also checks that FASpookygramAddSticker on the active screen returns NOT_EXECUTED, since only the post maker takes stickers. The second test places a bat sticker and confirms. It then expects the Spookygram feed to show a post for FRANKIE, a gallery save logged with the image path, and a baked image 1024 high. After a restart, the same image path should still be there.